The event handlers in the extension management tree are named after sources that do not match the events they are subscribed to. For example, the handler for AddinManager.AddinAdded is called "AddinLoader_AddinAdded". They should be renamed to follow the usual Source_Event convention, so readers can tell which event each one handles.

In the constructor, the class subscribes three handlers. ExtensionManager_Updated already follows the Source_Event pattern. The other two do not. AddinLoader_AddinAdded is attached to AddinManager.AddinAdded, and InternalAddin_AddinLoaded is attached to Addin.AddinLoaded. "AddinLoader" and "InternalAddin" are probably leftover names that no longer describe where the events come from. A reader searching for the AddinManager subscription would not find a matching handler name. I am renaming them to AddinManager_AddinAdded and Addin_AddinLoaded and updating both subscriptions in the constructor.

The bodies stay exactly as they are. The added handler still invalidates the children of the general and powerpac nodes. The loaded handler still invalidates only the sender's node, and its comment stays. The handlers are private, and this file's access modifiers also stay as they are. Nothing outside the file should reference them, but a quick search for the old names is worth doing. There is no behaviour to test beyond confirming the project builds and the tree still refreshes when add-ins are added or loaded.